Several test classes check the bytes of the last command sent to the adapter with hand-written slices like Adapter.LastReport.Skip(1).Take(n). Only the TLC5924 tests have a readable helper for this. Every test on the shared base class should read sent bytes the same clear way.

Right now the adapter, dimming and EasyScale tests each do their own Skip(1).Take(n) over Adapter.LastReport. The Skip(1) is there to step past the report's first byte, and the take count has to be kept in step with the expected array by hand. Tlc5924Tests already has a private SentBytes(first, last) that does the same slice with inclusive indices counted from the command code, and it returns a real array. I'll move that helper up into OnStandIn as a protected function next to Sent, so indexing matches Sent(index), which also reads LastReport(index + 1). Then I'll delete the private copy in Tlc5924Tests so it doesn't shadow the base one.

The call sites switch from a count to an inclusive last index. For example, Take(4) becomes SentBytes(0, 3) and Take(10) becomes SentBytes(0, 9). That off-by-one is the thing to get right at every conversion. Assert.Equal on Byte() against the returned array should compare element-wise just as before. The expected values don't change, so the existing tests passing unchanged is the proof.